The BCombo dropdown fills its list from ListSQL. When DataBindingsID or DataBindingsValue is set but names a column the query does not return, filling the list fails or shows the wrong items. If the named columns are missing from the result, the combo should fall back to the first column as the code and the second as the name, as it already does when they are left blank.

Right now the list-loading code picks the code column and the name column by asking only whether DataBindingsID or DataBindingsValue is empty. A non-empty name is trusted as is, so rs[i, idCol] is indexed with a column the result may not have. That happens when the same combo is reused with a different ListSQL, or when the query aliases its columns differently. The fallback we already have is column 0 for the code and column 1 for the name, or column 0 again when there is only one column. That is a sensible default, so I want it to apply whenever the configured name is not actually in rs.Table.Columns, not only when it is blank.

The simplest check is rs.Table.Columns.Contains. I pass it DataBindingsID ?? "" so a null name never reaches Contains, and an empty name also falls back. That keeps the blank case working exactly as before. I also update the class summary to describe the fallback. A test should cover a query with matching column names, one with non-matching names, one with blank properties, and a single-column query. In the single-column case the code and the name both come from that column.